When a folder is passed to ZipFiles with a trailing directory separator, for example "C:\a\", the paths stored in the package for its files come out wrong. The result should match what the same folder gives without the separator, so that unzipping restores the original layout. Callers often build folder paths with a trailing slash, so this case needs to work.

When the helper sets each file's ArchivePath, it takes Path.GetDirectoryName of the file and cuts off dir.Length characters. The comment there states the requirement: dir has to be spelled exactly as the listing returns it. With a trailing separator, dir is one character longer than the prefix it should remove. For "C:\a\" and the file "C:\a\b\f.txt", the result is "b" where it should be "\b". For a file directly in the folder, the directory name "C:\a" is shorter than dir, so Substring probably throws.

I could normalise dir once at the entry point. Trimming both the primary and the alternate separator from dir right where the prefix length is computed is more local and matches the comment. I will update that comment to say "C:\a\" is now accepted. A root like "C:\" would trim to "C:"; I have not changed that and it still needs a look. The test should zip a folder given with a trailing separator that contains a top-level file and a nested one, unzip it, and check that both contents end up at their original relative paths.